The settings test checks only that a value written to the settings object comes back in a fresh AppDomain. It never goes through the main window, so it says nothing about what a user sees. Two things are needed. First, a value typed in the Réglages tab should be saved when the window closes and shown again by the next window. Second, a first start with no saved settings should give usable results. Today several defaults are 0: the cosmic-ray adjustment and the binning zone offsets. The SA tab, the extraction and the cosmic filter of the reduction should work from the first launch without the user tuning anything. Running the tests must not wipe the user's own saved settings.

The current test sets up a Session inside a new AppDomain. That session sets ESHEL_NOM and ESHEL_PIXEL on Settings.Default and saves them. A second domain then reads them back. This proves the settings provider round-trips a value, but Form1 plays no part, so it would not notice if the window stopped loading or saving a field. Form1 saves its settings at exit and loads them at start, and that is the path a user depends on.

I also want tests of a true first start. Several user-scoped defaults are "0": adjust_cosmic and BinY1 to BinY4. With those values the binning preset has no sky zones and the cosmic filter threshold is probably meaningless. So the defaults themselves have to change as well. adjust_cosmic becomes 100, and BinY1, BinY2, BinY3 and BinY4 become 40, 8, 8 and 40. Each test starts Form1 on those defaults, not on whatever the developer's machine has saved. That pins down the first-launch experience.

The class will derive from the shared fixture that Form1Tests and the instrument tests use. That fixture builds Form1, the temp folder, and the Champ, Saisir, Clic, Ecrire and Lire helpers. Form1 reads settings while it is being built, so the reset must happen before the base constructor runs. A field initialiser in the derived class does exactly that. For every SettingsProperty I record the current value in a dictionary. Then I set the property to its DefaultValue string, converted through TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString. This handles ints, doubles, strings and bools alike without a per-type switch. In Dispose I let the base dispose first, because closing the form may save. Then I put every recorded value back and call Save, so the user's file ends up as it was. I drop the AppDomain approach entirely.

For the round-trip test I type a random value between 101 and 998 into txtForceCosmique and close the form. Closing is what saves. Then I call Settings.Default.Reload, so anything held only in memory is discarded. The next Form1 then has to read the value from the saved file, and its txtForceCosmique must show the same text. Without the Reload the test would pass on in-memory state alone.

The SA test writes a 100-row by 80-column image. It has a sky of 100, a Gaussian star at 0-based (14, 49), and a spectrum on rows 47–51 from column 30 that adds 20·i. After btn_SAGeo I check these things:
- txtProPosY reads 50.
- The 2D product holds 800 at column 40 of row 49.
- The raw profile is i/79 from column 30 on and 0 before, skipping the star's columns 10–18.

Those values only hold if the default sky zones sit 8 to 40 rows away and contain sky alone. The same test then extracts a 20-by-30 ramp around row 15. It expects (i+1)/18 over the first 18 columns, because the slant interpolation loses the last two.

The cosmic test builds a noisy 200-by-100 frame with a seeded Random and a single hit of 3000 at (90, 52). It turns off spectral calibration, turns on cosmic-ray removal and runs btnGoPro. The log must report exactly one cosmic ray found, and @map1 must hold 32767 at that pixel. With the old adjust_cosmic of 0 I expect the count to be wrong, and the test pins that down.